When configuring the upload time window on the transmission device, the screen can stay darkened. This happens if the device rejects the window, if the earlier check fails, or if an error is raised. The dimming should always end so the window stays usable. A refusal should still show no confirmation.

Right now the handler calls tZaltenix.conf_hora_upload(hora_inicio, hora_fin). Only when that returns true does it call oscurecer(), show the confirmation and, on that path, call aclarar(). When it returns false, nothing runs. When the enclosing condition is false, nothing runs either, and the catch block is empty. The comment implies an overlay is already active before this point, probably dimmed earlier in the method. So on each of those three paths nothing lifts it, and the user is left with a darkened window and no feedback.

I'll add an explicit aclarar() to the false branch, to the else of the outer condition, and to the catch. I'll also extend the comment to say the overlay still ends. A finally block looks tempting, but the true branch already pairs its own oscurecer/aclarar around the confirmation. A blanket finally would add a second clear on that path, so I'd rather keep the handling per path. I still need to check that calling aclarar() when nothing is dimmed is harmless.

Tests should cover a refused window, a failed outer check and a thrown exception. Each should end with the overlay cleared, show no confirmation on refusal, and keep the exception swallowed as it is today.